The test harness only ever boots the game at one fixed screen setup, so the tutorial can't be exercised as it plays on a phone. On a phone-sized screen the tray can run vertically, and the scripted drag always leaves it upward. Tests need to start the game at a chosen screen size and drag correctly whichever way the tray runs.

Right now StartGame resets the engine loop and runs Program.Setup on a fresh temp directory without touching the screen size, so every scene starts at whatever size Screen already has. DragTo plays a drag from the start point to a point 150 units further along y at the same x, then on to the target. That move leaves a horizontal tray. If the tray is vertical, the 150-unit step along y probably stays inside the scroll area and scrolls it instead of lifting the item out.

I'll give StartGame optional width and height. They default to 2048×1536, a tablet, so existing callers still get a tablet. I'll set Screen.width and Screen.height before Setup so that layout decisions made at setup see the right size. For DragTo, I'll check TrayController.ScrollItemController.IsVertical and step 150 along x when the tray is vertical, or along y when it isn't, keeping the same distance. This is better than adding a direction parameter, because callers shouldn't need to know the layout. A phone test at 2436×1125 should pin down three things: the payoff's exit button lands on screen, the stunt tab sits between 0 and 300 to the right of the tray, and the FTUX advances from tapping the stunts tray to placing stunts from it.